Calling IndexOf or Contains on the replay frame list is slow and has side effects: it walks every frame, which decompresses frames and disturbs the cached window. It can probably even miss a frame that was held when the call began. Lookups should be cheap, leave the window untouched, and reliably find any frame still held.

Today IndexOf loops from 0 to Count and compares each this[i] by reference. The indexer probably decompresses any frame that is not held and evicts others from the window to make room. A search across the whole list therefore does a lot of work and churns the cache. It can also evict the very frame being looked for before the loop reaches its index. Once that happens, this[k] hands back a fresh object, the reference comparison fails, and -1 comes back for a frame that was held. Because matching is by reference, only an object already in the window can ever match. So the search should look only at the window: enumerate its key/value pairs, compare each value with ReferenceEquals, and return the key.

Contains goes through IndexOf and benefits with no change of its own. I extend the doc comment to say that nothing is decompressed or evicted. One difference is that dictionary enumeration order is not index order, which matters only if one object sat under two keys. That is probably impossible here, but it needs a look. A test should check three things: a held frame returns its key, the window's contents are the same before and after the call, and a frame that is no longer held (or a foreign one) returns -1.